The megabonus wheel test in the lobby tests cannot finish through what a player sees. It digs into the lobby's controller list for the megabonus controller and its popup presenter. It pulls the wheel's scene node out by a hashed runtime field, then hand-delivers named timeline events ("sndGo", "dayStreakEnded", "popupClosed") to that node's event filters. That ties the test to private internals and to how timelines reach filters. The test should instead tap the spin button once the wheel accepts it, then see the win collected, the balance updated and the wheel closed.

Once the wheel shows and the balance reads 20,000, the test currently finds the MegaBonusController by casting through lobby.Controller._controllers. It takes the BaseMegaBonusPopupPresenter from _popupController._presenter. The Timeline helper then runs on the game thread: it gets the "megabonus" ContainerNode through haxe.lang.Runtime.getField with a numeric hash and sends a ParamEvent<string> for each name to every EventFilter. The test fires the intro's end events, taps btnSpin once, waits for the server's chips, and later fires "popupClosed" so the popup goes away. The intro and close steps depend on private field names and on the filter plumbing. The real timelines probably now end without help in the setup the tests run against, which is the other part of this work. If so, the injected events would arrive twice or race the real ones.

I will drop the helper and drive the wheel only through its button. The spin button accepts a tap only once the intro ends, so I put lobby.Game.Tap("btnSpin") inside the WaitUntil predicate and keep tapping until lobby.ServerChips() exceeds 20000. I still need to check that an early tap is ignored rather than queued, and that tapping until the chips change cannot start a second spin. After that, the test waits on the popup alone: btnSpin disappears, the lobby's balance text matches the collected chips, and _isMegabonusPopupInProgress is false. No "popupClosed" event is sent by hand.

The test should pin down four things. The win reaches the server. IBalance's realBalance matches it. The wheel closes on its own timeline. The lobby shows the new balance with the flag cleared. The mission tests are moving in step, to let the table's indicator and tooltip count the last hands. That is a separate reading, so I leave it to its own test.